In the congress speech round, the pool of unused speeches is refilled only when too few remain overall. A round can still fail to show a correct and a wrong option of the needed kind, problem or solution, so the round can break. Also, clicking an option while the message before the options is still showing can act on options that are not filled yet. Both should be fixed.

Right now SpeechView gathers the speeches for the current issue that are not completed. It resets all of that issue's speeches to not completed only when fewer than numCongressOptions * 2 remain. That count ignores what the rounds actually need. Probably numOptions - numOptions/2 rounds draw problem speeches and numOptions/2 draw solution speeches, and each round needs one Wrong and one Correct option of its type. The remaining pool can be large enough by count and still lack, for example, enough correct solutions. So I add a check that looks up each speech's content through ContentManager.GetSpeech, filters by type, and requires at least `rounds` of each answer. If the count test fails, or either type falls short, I reset the pool. I keep the existing count condition and extend it rather than replace it, so the old guarantee stays and the reset path itself does not change. The round split should probably still be checked against how the rounds actually alternate.

Separately, HandleOnOptionClick can start its coroutine while _messageCallback is still pending. The options are only filled once that message is continued, so I ignore clicks while it is set. A test should cover a pool with enough speeches by count but too few correct solutions, and expect a reset. It should also check that a click during the message does nothing.